Listing directories or files in the platform extension's storage layer can crash with an index-out-of-range error when the name buffer filled by the datastore comes back completely full, with no null entry after the last name. Opening a read stream also treats a cancelled request as a success. Listings should return every name without crashing, and cancelled opens should not yield a stream.

In the four listing methods, the code hands a preallocated names array to datastoreManager.Invoke, either with GetDirNames or with GetFilNames. It then counts entries by walking forward until it hits a null. That walk relies on a null sentinel always being present. When the callee fills every slot, names[aux] reads past the end and throws. The fix I want is to bound the scan by names.Length, so a full buffer gives a count equal to the array length and the copy loop into result stays in range. I am not resizing the buffer or changing how the datastore fills it, because that lives elsewhere and probably needs a separate look. Capping the count is the smallest change that makes all four methods correct. The same one-line guard goes into each of them.

OnOpenReadOnlyStreamCallback currently assigns e.Result whenever Error is null. For a cancelled OpenRead, accessing Result is not meaningful and can throw, so I also check !e.Cancelled and leave readStream unset in that case. Tests should cover a completely full names array, which must return all names; an empty array, which must return zero; a partially filled array; and a cancelled open, which must leave readStream null.